In Install, the local holding the cancellation token is called originalToken, which suggests there is some other, derived token when there is only the one. The name should read plainly as the single token used for the whole install, so the method is easier to follow. Behaviour must not change.

Install creates a CancellationTokenSource, takes its Token into a var named originalToken, checks it with ThrowIfCancellationRequested and hands it to AsyncPing before pinging device.Address with 3 as the retry or attempt argument. The word "original" implies a second or linked token that never shows up in the lines I'm touching, so the name misleads anyone reading the try block. I'll rename it to token and declare it as CancellationToken instead of var, so the type is visible where it is first used.

This is a pure rename. The ping, the failure message with the address, and the default "Nieznany błąd" result all stay as they are. I still need to search the rest of Install for any later use of originalToken, for example one passed to Installer, and rename it too, or the build fails. A build plus the existing install path being exercised is enough; there is no new behaviour for a test to pin down.